On the match-end panel, the "double reward" button is created with no click handler, so tapping it does nothing: no ad plays and the reward is never doubled. It should start the rewarded ad flow so players can double their match reward.

Right now the scene builder creates DoubleRewardBut through Build.Button with a null callback. After that it adds the VungleRewardAds component, points it at the cash label and at that button, and sets doubleReward to true. The ads component therefore knows about the button and can probably show or hide it, but the button itself has no listener, so a tap never reaches the ad logic. The fix is to pass ads.WatchAdBut as the callback. That requires creating the VungleRewardAds instance before the button, which only means moving the Build.Add call up one statement.

I prefer this to wiring the listener later, for example by having VungleRewardAds add it to rewardBut on its own. Every other button in this builder gets its handler at construction, like done.RewardBut. Adding a listener inside the component might also double-register if the scene is rebuilt. Since ads.rewardBut is still assigned after the button exists, the order change leaves the rest of the setup as it was. A test should check that invoking DoubleRewardBut's onClick calls WatchAdBut on that same VungleRewardAds instance.